Large parts of the main scene's UI do not hide with the box that contains them. When the game hides a box or bar, its text, icons and buttons stay on screen and can still be clicked. This affects the mission upgrade box, the building popup, the request list, the coin and gem lists, the top and bottom bars, the gift box, the villagers' speech icons and sprites, and the tutorial message. The upgrade, edit and working boxes and the free coin and gem buttons are also visible from the start, when they should be hidden.

A separate bug: the tutorial's go-in button jumps straight into the adventure map instead of moving the tutorial on the way its main button does.

The scene should behave as it was built: hiding a group hides everything in it.

This static scene class builds the parent-child structure in code that the scene's inspector would normally hold. Some of that wiring already exists. Panel roots get their parts through the helper that hides the root afterwards. The mask's cloud and loading bar, the settings button, the main building box's edit and had-building pages, and the explore button's pieces are all parented explicitly. In the prefab setup, only the chicken farm pet gets its model and sprites arranged. Every other group is left flat. So when game code calls SetActive(false) on something like tranTimer, btnSkipTime, tranNextLevel, tranCoinList or a bar's canvas, the children it was meant to carry stay active and visible.

The fix could go in the game scripts, by toggling each text alongside its box wherever a box is shown or hidden. I don't want that. Those scripts assume a hierarchy, so there would be many call sites to patch, and a new child would break again. The cause is the missing structure, and the fix belongs where the rest of the structure is rebuilt. The existing lines already repeat the same foreach-SetParent pattern many times. I'll add one small helper that takes a group and a list of parts and parents each part under the group's transform with worldPositionStays false, as the other calls do. Then each group becomes one readable line.

Nesting needs care. The free coin button goes under tranCoinList, its mask goes under the button, and the mask's text goes under the mask. The gem side follows the same shape. Because parenting is local, the order of these calls shouldn't matter. The top bar canvas takes the actor info bar and happy bar. The bottom bar canvas takes the shop, store and mission bars. The default-button transform takes the settings bar. Hiding the bottom bar during adventure should then make btnShop unclickable, and it should be visible again on return.

Initial states also have to match the saved scene. The popup's upgrade, edit and working boxes start hidden. The free coin, test Google Play and free gem buttons start inactive, so the coin and gem lists open closed.

For the prefabs, the villager's move pointer and sprite animation load from the same actor path. The sprite goes under tranPointY so it follows the bobbing point and hides with it. The speech box's icon goes under tranBox. I'm probably relying on instances taking this arrangement from the loaded asset, and that is worth confirming in a test.

The tutorial's go-in button is currently wired directly to ExlporeUI's PressInMode, which bypasses the tutorial's step logic. I'll wire it to the tutor's PressNext, like TheBtn, and drop the direct call. Probably the tutorial's own step then opens the map at the right moment. In the same place, theWord goes under the bottom message box.

Tests should check visibility, not just text values:
- Texts inside hidden groups are not shown, including txtInfor, txtNextLevel, txtSubmit, txtChangeVal, txtTime and txtSkipTimeVal.
- The shop bar and mission bar counts are hidden when their icons are hidden.
- txtGet is not shown in the first moment after the gift is tapped.
- Clicks on the popup's edit, upgrade and working buttons report "not pressable", and so does a free coin or gem click before its list is opened.
- After the last request is handed in, txtCompletedALL shows while the request name, submit text and both buttons do not.
- Each villager's speech icon visibility equals its box's, and its sprite visibility equals IsShowActor.
- The go-in button keeps the world at MainWorld until the tutorial's step moves on.